The test suites each carry their own way of getting into a level. GuardTests has a private helper that always opens Level1. WinTests has an internal one that takes a level number and typed prefs, and ShurikenTests borrows it. LevelTests and SoundTests repeat the raw tap/click/wait script inline. These copies differ in small ways, for example whether an earlier level's time is saved first, so a change to the title or countdown flow has to be made in several places. I want one shared way to open level N with optional prefs, used by all of these suites, and the tests should behave as they do today.

Right now GuardTests has a private static StartLevel that takes bare pref keys. It calls Play.Start, sets each key to 1, then runs the input script "tap 0 0", "click Level1", "wait 1.5", "tap 0 0", "wait 3.2". It can only reach Level1. WinTests.StartLevel is more general: it takes a level number and (key, value) pairs, and for n > 1 it also stores a time of 100 for the previous level so the level is selectable. ShurikenTests reaches into WinTests for that helper. LevelTests keeps a string array with the same script, and SoundTests passes the script inline to Play.Start.

The problem is duplication, and the copies are not quite the same. The input script lives in at least four places. The WinTests version is the only one that does the unlock step. Changing countdown timing or the title flow would mean finding and editing every copy.

WinTests' signature is the right one to keep, because it covers every caller. I'll move it into the shared Play class as Play.Level(int n, params (string, int)[] prefs). GuardTests' "OpenShurikens" becomes ("OpenShurikens", 1), which matches what it did before: it set that key to 1. I'll also split out the tap/click/wait script as Play.Enter(n). One LevelTests case needs it on its own: it calls Play.Start, then sets "1_time" to 20 before entering. Play.Level would not work there, because it would start the game again after the pref was written. Enter runs only the script and does not touch prefs, so the 20 survives. I could have had Level accept a float pref too, but a separate Enter is simpler and also documents the script in one place.

The order of steps matters. Play.Start first, which probably resets state, and the tests rely on prefs being written after it. Then the previous-level time, then the caller's prefs, then Enter. For level 1 the n > 1 guard keeps the old Level1 behaviour exactly, so no "0_time" gets written. Level 6 and level 20 still get their predecessor's time. If a caller's prefs named a "_time" key, the order would still let the caller win, but these are integer prefs and no test does this today. Several tests call the helper twice in one test, for example to reset a level mid-test. That keeps working because Level always calls Start first.

Other edits follow from this. Delete both StartLevel helpers and the started array. Repoint the ShurikenTests calls from WinTests.StartLevel to Play.Level. Swap SoundTests' inline Start-with-script for Play.Level(1). That last one also adds the pref loop, but with no prefs given it changes nothing. Other test files may still call WinTests.StartLevel. I need to search for that, since removing the method would break their build.

No new test is needed. The existing guard, win, shuriken, level and sound tests are the check. Positions, states and pref counts should all come out as before, which shows the shared helper reproduces the three old entry paths. The LevelTests timer case is the one that checks Enter by itself leaves a pre-set time in place.